The print dispatch service no longer agrees with the shared printer enums. It still uses older protocol names such as UsbSerialGcode and NetworkWpcpV14, older printer state names such as Unavailable, Completed and Canceling, and the Accepted dispatch stage. Other device code, including the printer manager and the control service, is moving to one common protocol and state vocabulary, so this service has to match it or the project will not build. Dispatch behaviour must stay exactly as it is: USB gating, WPCP start confirmation, failure reason codes and user-facing messages should all be unchanged.

Right now the dispatch service decides what to do from two enums and reports progress through a third. It checks `request.Target.Selection.Protocol` against `UsbSerialGcode` and `NetworkWpcpV14`. It reads printer states named `Unavailable`, `Completed` and `Canceling`. It reports `PrintDispatchStage.Accepted` when a job is taken. Those names are not the shared vocabulary any more. The other device files are switching to a single set: WPCP is `WpcpV2`, USB/serial is `LegacyRepRapUsb`, and cloud is `CloudIot`. This file has to use the same names, or it stops compiling against the shared `BelrarenProtocolKind` and `BelrarenPrinterState`.

I am making this a pure rename with no change in behaviour. One alternative is to keep the old member names as aliases with the same underlying values. I don't like that, because duplicate names would let the vocabularies drift apart again, and pattern matches and switch arms would read ambiguously. The other alternative is to restructure the dispatch checks while I am in here. That would mix a rename with logic changes, and these checks are subtle. So each reference is mapped one to one: `Unavailable` becomes `Unknown`, printer-state `Completed` becomes `Finished`, `Canceling` becomes `Cancelling`, `UsbSerialGcode` becomes `LegacyRepRapUsb`, `NetworkWpcpV14` becomes `WpcpV2`, and the stage `Accepted` becomes `Completed`.

The part that needs the most care is the word "Completed". It exists in both vocabularies, with different meanings. The old printer state `Completed` becomes `Finished`, while the dispatch stage that used to be `Accepted` now takes the name `Completed`. I have to go through every site by hand rather than search and replace. A careless replace would turn the `Idle or Finished` gate, or the `sawStart` logic, into a stage comparison. The comments in the file still use prose words like "Completed" and "Unavailable" for the same states. The meaning holds, so I will leave them alone.

The edge cases to keep intact are the ones the conditions encode. A USB target may go ahead while the transport reports the unknown state, because a serial link reports exactly that. Every other target must be `Idle` or `Finished`. In the WPCP start poll, `Finished` counts as started only once `Starting` has been seen. `sawStart` is set after the success test, so `Finished` read in the same poll that first shows `Starting` does not count. The failure-reason mapping keeps its codes: `Offline` or `Unknown` gives "dispatch.device_offline", and `Idle` or `Finished` gives "dispatch.start_failed". The pre-dispatch wait keeps polling while the state is `Unknown` or `Idle`. The text mapping shows "正在取消任务" for `Cancelling`, and the unknown state still falls through to "不可用".

Other places change along with this file. The printer manager's monitor interval and local-access checks need the new protocol names, and so do the control service's capability switch and its up-front USB encoding check. The firmware coordinator works against the same session and target types. Tests and any UI code that compare against the old names, or against `PrintDispatchStage.Accepted`, probably need the same update. I still have to check whether anything persists these enum values by name, for example in settings or session stores. If so, stored strings would no longer parse.

Tests should pin down the behaviour, not just the names. A USB dispatch that sees the unknown state should proceed and return `Finished` on success and `Idle` on failure. A WPCP upload-and-start that reads `Finished` before any `Starting` should not count as started. One that sees `Starting` and then `Printing` should report the `Completed` progress stage. The failure-reason codes above should stay as they are.